The shared certificate option model is moving away from the old option names (Load, Test, NA, and elsewhere Pass, Adjust, Default, Fail) toward names that say which pass is run: as-found, as-left, or both. The performance test view model still compares against the old option values and the old "NA" performed-option value, so it will not build against the reworked model. It needs to use the new options with its behaviour unchanged. That covers which pass a result is saved to, when screens are shown or hidden, and how the as-left entries are prefilled.

Right now this view model branches on three option values. `Options.Load` is the as-found pass. `Options.Test` is the combined pass, where the as-left entries start from the as-found result. `Options.NA` is grouped with Load in the display and value-building logic, and with Test in the as-left skip check. Save writes `PerformanceAsFound` under Load and `PerformanceAsLeft` under Test, and sets the matching skip flag from `Passed`. Any other option saves nothing. ShouldDisplay also checks `OptionsPerformed != UniqueOption.NA`.

The option enum is being reworked into as-found and as-left values that can be combined. The related view models are moving Pass and Default to `AsFound`, Adjust to `AsLeft`, and the performed values Adjust and Fail to `AsLeftOnly` and `AsFoundOnly`. Here the mapping has to be Load to `Options.AsFound`, Test to `Options.AsFound | Options.AsLeft`, NA to `Options.AsLeft`, and `UniqueOption.NA` to `UniqueOption.None`. I am deriving NA → AsLeft from how the code groups it, and I still need to confirm it against the model's own definition of the old NA value. The enum is probably a flags type now, since the combined pass is the OR of the two.

I will keep exact equality against the OR'd value rather than using `HasFlag`. It looks tempting, but `HasFlag(Options.AsFound)` would also be true for the combined pass. Save would then write the combined-pass result into `PerformanceAsFound` because that branch comes first, and ShouldDisplay and the value-building code would take the as-found path for the combined pass. Exact comparisons keep each old option value matched by exactly one new option value. `default(Options)` probably still matches none of them, which is how it behaves today as long as the old Load, Test and NA values were nonzero; I should check that too.

Some structure stays as it is on purpose. The `||` / `&&` precedence in the as-found skip check stays, and so does the ternary in the single-pass branch that its comment says parses oddly. This is a rename, not a logic fix. Some nearby comments still say "Load", "Test" and "NA". They still describe the right behaviour, but their names will be out of date.

Other files need to compile against the new model. The sibling view models are being updated to the new option, indication-result and range names and to the new extensions namespace. In this file I also need `FluentValidation` and a static import of `Performance` for validation and nested types. There is probably an ambiguity around `Extensions` once the domain extensions come in, so I'll alias it to the certificates utility class. Any remaining uses of the old names elsewhere in the project still need a search.

Tests should pin down the mapping, not the names. With `AsFound`, Save must set `PerformanceAsFound` and `SkipAsFoundTests`. With the combined value, Save must set `PerformanceAsLeft` and `SkipAsLeftTests`. With `AsLeft` alone, Save must touch neither. On initialization under the combined pass with an as-found result present, the disturbance, zero, tare and print fields should copy from it. ShouldDisplay needs coverage with `SkipAsFoundPerformance` and `SkipAsLeftPerformance` each set: the first registered screen versus the others, and `OptionsPerformed` at `None` versus some other value. One more test should cover the multi-screen combined case, where a screen shows only if its id is in `PerformanceScreenIds`.